Several repository list methods (purchase requisitions, inventory tickets, purchase orders) each repeat the same two steps when a client-side number filter is active: count the filtered results, then cut out the requested page. This copy-paste is spread over several files. It should live in one place so every filtered list counts and pages the same way and future fixes happen once.

When byNumber (or filtered) is true, each of these methods filters its array by number, for example PrNo.Contains or TicketNo.Contains. It then sets totalCount to the filtered array's Length and replaces the array with Skip((page - 1) * rows).Take(rows).ToArray(). The remote call probably pages before the client filters, so a filtered list is fetched in full and paged here. Those two lines appear in three spots in this file and in others too. I'll add a small generic private static helper to the repository. It takes the filtered array, page and rows, returns the page, and hands back the count through an out parameter, because every caller assigns both values.

Behaviour must stay exactly the same. The count comes from the full filtered array before the page is taken, and the page arithmetic is unchanged. That includes what happens for page 1 and for a page past the end, which gives an empty array. The helper has to be reachable from every repository that uses it; that still needs a check, probably through a shared partial or base class. A test should cover a filtered list spanning several pages. It should check that totalCount equals the filtered total and that the right slice comes back.